The integer-array field definition still reports results with the old status names: kSuccess, kBadParameter, kInvalid, and PersistencyType.kXMLPersistency. The shared enums now use a smaller, consistent vocabulary, and the sibling field definitions and the dictionary base are moving to it. This class needs to follow so the project builds and callers see the same outcomes from every field type. Success should read as kOk. Every rejected or unusable input should read as kInvalidInput. XML persistency should be recognised under its new name. Nothing else about how the field behaves should change.

The integer-array field definition has five methods that return a ResultStatus. The property-creation method, setDataToDialog and the validation method each start with the same guards. A non-editable field returns success straight away. A null context, null Properties, a missing mUiGroupData or a missing property array gives kBadParameter. When the context's extra data is not a BrxQuantityData, when the data index is past the field count, or when the field data is not exactly a BrxFieldDataIntegerArray, the method logs a dbgMessage and returns kInvalid. The persistency methods also branch on PersistencyType.kXMLPersistency against kOwnerData.

The enum members these names point to are being replaced in the shared enums. The other field definitions are already moving over. The double-array definition's Success and InvalidContext become kOk and kInvalidInput, and the dictionary base's kInvalidObject becomes kInvalidInput. Until this class follows, it references members that are going away. So the need is mechanical, but it has to be complete: one leftover kSuccess or kXMLPersistency and the build breaks.

The obvious mapping is kSuccess to kOk and kXMLPersistency to kXML. For failures there is a real choice. The old code tells "bad parameter" apart from "invalid", and one sibling uses kNullReference for its null checks. I am following the double-array definition, which is the closest relative. It sends its null-context and missing-group failures to kInvalidInput. Here, both kBadParameter and kInvalid collapse into kInvalidInput. The cost is that a caller can no longer tell a wrong data type from a missing group by the code alone. The dbgMessage calls still describe the type and index failures, so the detail is not lost. I am deliberately leaving the message text alone, including the lines that name BrxFieldDefinitionDataBoolean, so this stays a renaming only.

The control flow must stay exactly as it is. The ordering matters: the non-editable check still comes before the null-context check, so a non-editable field given a null context still returns kOk. The creation method still looks the group up by name and creates it with name and index, while setDataToDialog still finds it by index only. The exact GetType() comparison stays, so subclasses are still rejected. After its first two checks, the validation method still assigns into a local result rather than returning early, and its last branch gives kOk only when the group's property array is found by name. In getParameters, the XML branch only checks for a non-null XMLParser. In setParameters, everything hangs off the negated kXML test, and that must not flip when I rename.

Beyond this file, every caller that compares against kSuccess or kBadParameter needs a look. The pattern seen in the dictionary base, where a call counts as successful only if its result equals kOk, probably repeats elsewhere. Any caller that branched on kInvalid versus kBadParameter will now see a single value and may need rethinking. Persistency contexts built with the old type names also have to move. The dictionary code is already switching kProject to kElementParameters.

A test should pin down the outcome for each guard. A non-editable field returns kOk even with a null context. A null context or missing group returns kInvalidInput. A wrong extra-data type, an out-of-range index and a field of the wrong class each return kInvalidInput. A well-formed owner-data round trip through setParameters and getParameters returns kOk and keeps the integer list. An XML context with no parser is rejected with kInvalidInput.